When a user types a business unit, customer or warehouse code that contains an apostrophe into one of these lookup text boxes, the check against the loaded table does not treat the apostrophe as part of the code. The filter can throw, and instead of a clean accept or reject the user gets an exception report and the code is refused. Codes containing an apostrophe should be checked like any other code: accepted when they are present in the allowed rows, and otherwise rejected with the usual "Invalid … not allowed" message.

Right now, in the bu_id, cus_id and war_id branches, the code pastes the trimmed text box value straight into a DataTable.Select expression of the form column ='value'. The existing comment on the bu_id branch already spells out the consequence. Unlike the server-side filter, the typed code is not quote-doubled. An apostrophe can therefore make Select throw, and the catch reports the exception and rejects the code. The cus_id and war_id branches build the expression the same way, so they have the same fault.

The fix is to double each single quote in the typed value before it goes into the expression, since that is how Select's expression syntax escapes a quote inside a string literal. I am doing this inline with Replace("'", "''") at each of the three call sites. I am not pulling in a helper here, because the change is small and sits in three parallel spots. A related file uses an EscapeQuote helper for the same three checks. I will check whether it is reachable from this class, but inline is enough here. Once the quotes are doubled, the outdated comment describing the missing escaping has to go. The comments on the customer and warehouse checks still describe their behaviour correctly and stay as they are.

Edge cases are a code that is only an apostrophe, several apostrophes, and apostrophes next to whitespace. Trim runs first and strips only whitespace, so every quote in the code gets doubled. Tests should pin down three things. A code with an apostrophe that exists in objDataTable is accepted without an exception. One that is absent shows the "Invalid … not allowed" message. Plain codes behave as before.